The expense grid on this accounting form misbehaves after ordinary edits. If an edit raises an error, for example a badly typed reference date, the grid stops recalculating anything for the rest of the session. Clearing the converted amount sets the line's original amount to zero instead of the converted one. Lookup keys in the account, currency, cost-centre and document-type columns can fire more than once, or fire in columns that have no lookup. I want bad dates handled without an error, each lookup key to fire once in its own column, and the other line values left alone.

Today dgvGastos_CellValueChanged guards against re-entry with IsCambiaCelda. It sets the flag to true before checking which column changed and sets it back to false only at the very end. Any exception in between skips that last assignment. The flag then stays true, and every later cell change is ignored: no account validation, no totals, no date handling. The doc comment on the method already admits this, so the flaw is known. The fix is to wrap the column checks in try/finally and clear the flag in the finally block. That way the flag is cleared on any exit path. Catching exceptions and swallowing them would hide real faults, so I am not doing that.

The likeliest thing to throw is the reference-date branch. It calls Convert.ToDateTime on whatever text is in mcd_dfreferencia, and that throws on text that is not a date. I am switching to DateTime.TryParse. When parsing works, mcd_freferencia gets the parsed value and the display column is rewritten the same way as now. When it fails, mcd_freferencia becomes DBNull.Value and mcd_dfreferencia becomes an empty string. The user then sees the bad entry cleared instead of getting an error. The existing comment about the ten-character display text stays with the successful path. If anything in that path still throws, the finally block now makes sure the grid is not left stuck.

The mcd_importe_cambio branch has a plain mistake. When the converted amount is null, it writes zero into mcd_importe, the original amount, and then recalculates totals. This wipes the amount the user entered and leaves the null converted value in place. The intent is clearly to give the cleared converted cell a default of zero. So the target becomes mcd_importe_cambio, mcd_importe is left untouched, and the comment is corrected to match. The same line with the same mistake sits in several sibling forms built around a dgvGastos grid. They need the identical one-cell correction so the forms behave consistently.

In dgvGastos_EditingControlShowing, a KeyDown handler is attached whenever an editor is shown in a lookup column. The grid reuses its editing TextBox, so handlers pile up across edits. A handler attached in the account column also stays on the TextBox when the user later edits an unrelated column. The fix is to detach all four lookup handlers (mcd_cuenta_KeyDown, mcd_moneda_KeyDown, mcd_ccosto_KeyDown and mcd_tdoc_KeyDown) whenever the control is a TextBox, before the column-specific branches attach the right one. Removing a handler that is not attached does nothing. Delegates built from the same method on the same instance compare equal, so the removal matches what was added earlier. A sibling form already removes handlers, but only the one for the current column just before adding it. That still leaves stale handlers active in other columns, so it should get the same up-front removal of all four, and its per-branch removals can go.

The doc comments on both methods describe the current faults as behaviour. They need rewording so they describe the flag being cleared on every path and the earlier handlers being removed.

Tests should check four things. After a non-date string is typed into the reference-date column, both date cells are cleared, and a following edit of the amount still updates the totals. Clearing the converted amount sets mcd_importe_cambio to zero and keeps mcd_importe as it was. Opening the editor repeatedly in the account column and pressing the lookup key runs the lookup once. Pressing that key while editing a column with no lookup runs none.